The multi-record edit control no longer builds against the newer control library. There the control's name is read as a property rather than called as a method. Its designer code also loads image-list data from a resource file that does not ship with the control, so construction fails.

Separately, derived controls cannot change how the template record control is found or how each new record control is produced. That logic is private and written inline.

The control should compile and construct without the resource file, and keep its current behaviour. Subclasses should be able to customise template discovery and record creation.

Right now the template lookup sits inline near the top of the method, right after the checkbox is brought to front. If `_mainControl` is null, it walks `Controls` and keeps overwriting `_MainControlIndex` and `_mainControl` for every `VxEditBase` child, so the last one wins. If none is found, it sets `Error` to the "Не найден дочерний контрол…" message and returns false. Outside the designer (`!VxEditDesign.InDesign && !DesignMode`) it removes the template from `Controls`, keeping it only as a prototype. `AddControl` then calls `_mainControl.DeepCopy()` directly. Both fields are private, so a derived control that wants a different template or different record controls has to reimplement the whole method.

I'll pull the lookup into a public virtual `CheckMainControl` that returns bool. It keeps exactly the same last-child rule, error text and runtime removal. The call site becomes a single early return when it fails. I'll add a virtual `CreateChildControl` whose default returns `_mainControl.DeepCopy()`, and have `AddControl` go through it. The fields become protected so overrides can read or preset them.

I prefer this to only making the fields protected. That alone would still force subclasses to copy the loop and the removal logic, and to patch `AddControl`. Two narrow virtual hooks keep the default path identical while letting a subclass replace either step.

`CheckMainControl` only does work when `_mainControl` is null, so repeated calls are harmless and won't remove a second child. An override that presets `_mainControl` skips the scan entirely. The earlier initialisation path that checks `_mainControl==null` and reports the same error is left as it is. It still depends on the lookup having run first.

The build breaks because the base class now comes from the newer library, which needs a using for `VxEditControls16`. There, `CSRControlName` is a property, so every `CSRControlName()` call in this file becomes a property read: in the two error messages, in the missing-table message, and in the moved lookup.

The image list currently assigns `ImageStream` from `resources.GetObject`. With no resource file that cannot work, so I'll add two blank 16×16 bitmaps instead. The count matters: `SetKeyName(0,"plus.bmp")` and `SetKeyName(1,"minus.bmp")` follow immediately and need both indices to exist. The sibling control gets the same treatment with its three icons. Whatever indexes these images elsewhere should still find them by key, though they will render blank; that probably needs a look if the plus/minus glyphs matter visually.

Tests should pin several things:
- With two `VxEditBase` children, `CheckMainControl` picks the last one and, at runtime, removes it from `Controls`.
- With no `VxEditBase` child it returns false and sets `Error` to the not-found message with the control name.
- A second call is a no-op.
- A subclass overriding `CreateChildControl` sees its controls added by `AddControl`, docked to the top with this control as parent.
- The control constructs without any resource file, and its image list holds two images keyed "plus.bmp" and "minus.bmp".

Other multi-record descendants, like the new list controls built on the newer base, can then rely on these hooks instead of duplicating the lookup.